When a new project is loaded, handlers of OnParticlesChanged still see the previous project's image and exclusion mask. They should see the new particles together with the new image and mask, so views that redraw on that event stop showing stale or mismatched data.

Right now NewProject disposes the old particle list and assigns the new, possibly demo-filtered, list. It then raises OnParticlesChanged with a list-changed argument whenever there were old particles or there are new ones. Only after that does it set ImageWithCoordinatesOrNull and ExclusionMaskOrNull. Any handler that reads the image or mask during the event therefore pairs the new particles with the old image. The doc comment even states this as intended behaviour. The fix is to move both assignments ahead of the event and rewrite the comment. Raising a second event after the image changes would only add noise.

The edge cases stay as they are. If there are no old and no new particles, nothing fires, but the image and mask are still replaced. Null image or mask values are assigned as before. A test should subscribe a handler that captures ImageWithCoordinatesOrNull and then assert it is the same instance that was passed to NewProject. The existing check on the demo-mode filtering should be kept. Whether the image or mask setters raise their own events still needs a look.